When the server drops a session, the mobile client closes the page the user was on and the user has to open it again, logging in from the start screen. Instead, the client should ask for the login again and keep the page open. The page should close only if that login fails. Otherwise a routine session timeout throws away the user's place.

When the session check finds the session is no longer valid, the code in lanbeVia.Common calls MobileClientService.ResetSession() and returns false. Its comment says false makes the caller close the page and that no login dialog comes from this path. So a lost session always closes the page. I want to return the result of LoginWithModalView() there instead. That awaits a fresh login, and its failure still leads to the close. This reuses the existing modal login, so the close-on-failure behaviour stays with the caller. I don't need a new prompt, and I don't want to just reopen the start screen. I'll also fix the comments so they say that a login dialog is shown and the caller closes the page only if the login fails.

Two tests currently assume the old behaviour, so both need updating. In the PpsA test, a 1-second yard timeout with a 1.5-second sleep seems tight for a login dialog round trip. I'll raise it to 3 seconds with a 4-second sleep. That test should then check that tapping Store overview brings up a dialog with Cancel, and that typing user and password lands on "== Store overview". The BelA Rebook test gets the same treatment: a Cancel dialog, then "== Rebook" after logging in.